Some core services report a successful outcome as `OperationResultType.OK`, which today is a separate value (6) from `Success`. Callers that test for `Success` therefore treat those successes as failures. `OK` and `Success` should mean the same result everywhere, so every success is accepted.

Two update paths in this service already return `OperationResultType.Success` when rows are affected. Their message text, however, is built from `OK`'s description ("成功"). Elsewhere, some core services hand back `OK` itself. Because `OK` is 6 and not `Success`, a caller comparing `ResultType` to `Success` rejects a real success. I prefer making `OK` an alias of `Success` in the enum over hunting down every use of `OK`. With the alias, both names compare equal, and any `OK` I miss is still accepted. Here I switch the result type to `OK`, so the type and the description name the same member.

The risk is the old value 6. Anything that stored or compared the raw number still needs a look. The other risk is `ToDescription` on an enum with duplicate values. Which name reflection resolves for that value probably is not defined, so the displayed text may change, and I need to check it. A test should confirm that admin login ends in `Success`. It should also pin the `IllegalOperation` message "登陆成功|登陆Ip发生变化" when IP auth is on.